Recording a pallet onto a picking order runs its database function apart from the connection the surrounding operation already uses. That write should join the same unit of work, so it commits or rolls back with the rest of the picking, storage and shipping steps.

Right now the pallet separation method builds the call to wms.fn_set_separacao_item_palete and hands it to BaseBusiness.executeDataTable with only the SQL text. That probably lets the helper open or pick its own connection. The method has a `connection` in scope, and the write then happens outside it, most likely outside any transaction the caller opened. A failure later in the same operation would leave this row change in place. It could also block on locks held by the caller's connection. The fix is to pass `connection` as the extra argument. Rewriting the call site or changing the helper's default would be a bigger step.

The same pattern exists in the box, product, storage and shipping calls, so I am fixing them all together. The query text and the returned nr_alterados count stay as they are. A test should open a transaction, call this method, roll back, and confirm the pallet's items are unchanged. It should also check that the returned count still comes back.